The grouping screen leaves its disband-group request listener registered when it is torn down, although it removes its other request and event listeners. Stale handlers can then fire on a dead screen or pile up across reopenings. The screen should unsubscribe cleanly.

In the teardown block, TUUIGrouping removes its Creb listeners one by one: LeaveRequest, KickRequest, BotSpawned and ProxyAdded. It then detaches from TUUIToastPopUp.UIToastPopupAvailble. The screen has an OnDisbandRequest handler for DisbandGroupRequest. It is probably registered alongside the others on setup, but nothing in teardown unregisters it. If the screen is destroyed or reopened, the bus keeps a delegate pointing at the old instance. A later disband event could then reach a dead object or run twice. I'll add a RemoveEventListener<DisbandGroupRequest> call that builds a new Creb.EventDelegate around this.OnDisbandRequest, matching the pattern of its neighbours. This assumes Creb matches delegates by target and method, as the existing calls already do.

I still need to check that the registration side really adds this listener with the same handler. Otherwise removal is a no-op. A test should open and close the screen, raise DisbandGroupRequest, and confirm that the handler on the closed instance is not invoked. It should also confirm that reopening the screen yields exactly one invocation.